EnumDescriptionAttribute.IsDefined gives the wrong answer for enum values. It reports nothing as defined even when a member carries the attribute, so it disagrees with GetDefinedAttribute. Level.Junior, which has a description, should count as defined, and Level.Senior, which has none, should not.

Right now IsDefined asks the value's type, the enum type itself, for EnumDescriptionAttribute. The descriptions are placed on the individual enum member fields, and that is where both GetDefinedAttribute overloads look. So the check reads the wrong place, and its answer does not match what the getters return. The fix is to resolve the member field from the value and read the attribute there. I find the member name with Enum.GetName and then call GetField with it. I could call one of the GetDefinedAttribute overloads and check the result, but it returns a collection or a culture-specific item, and a direct field check is cheaper and clearer.

There is one edge case: a value that matches no single member, such as a combination of flags or an undefined number. Enum.GetName gives null for it, so I fall back to an empty name. GetField then probably returns null, and in that case I return false. A test should assert that IsDefined(Level.Junior) is true and IsDefined(Level.Senior) is false, next to the existing GetDefinedAttribute assertions.